In the chart setup code, the local variable holding the bottom date axis is named `DateTimeAxis`, exactly like the OxyPlot type it is created from. This breaks the usual C# convention of camelCase locals. It also makes the code confusing to read, because `DateTimeAxis.Position` looks like a static member access on the type. It is inconsistent with the neighbouring `linearAxis` and `myModel` locals. I'd like the local renamed to normal camelCase so the method reads clearly and consistently. The chart's behaviour and appearance must stay exactly as they are.

Right now the plot-building method creates a `PlotModel` called `myModel`. It then declares `var DateTimeAxis = new DateTimeAxis();` and sets a long run of properties on it: position, string format, title styling, interval types, gridline and axis-line colours, the 90-degree angle, disabled pan and zoom, title distance, interval length and minimum major step. After that it builds a `LinearAxis` named `linearAxis` and adds both axes to `myModel.Axes`. The code compiles because C# lets a local share a name with a type. Inside the method, member access through that name reaches the local for instance members and the type for static members.

The problem is readability, not behaviour. Every line like `DateTimeAxis.IntervalType = ...` reads as if it assigns a static property on OxyPlot's `DateTimeAxis` class. A reader has to stop and check what the name refers to. The shadowing also makes later edits awkward. If someone inside this method wanted to reach a static member or nested type of `DateTimeAxis`, the name would still resolve to the type, because the local has that same type. The other locals here are camelCase, so this one stands out as the odd one.

The fix is to rename the local to `dateTimeAxis`, matching `linearAxis`. I considered giving it a more descriptive name such as `xAxis` or `bottomAxis`. That would break the parallel with `linearAxis`, which is named after its type in the same way. A mechanical case change keeps the change minimal and easy to review. It also keeps the type-based naming that this method already uses. I'm not switching to an object-initializer or otherwise restructuring the property assignments, since that would mix a cosmetic rename with a rewrite.

What must change with it is every use of the old name in this method. That means all the property assignments, and also the `myModel.Axes.Add(...)` call, which must now pass `dateTimeAxis`. If I miss any reference, the compiler won't always catch it. A leftover `DateTimeAxis.Something = ...` might resolve to a static member of the type instead of failing. So I'll check that no instance-style assignment through the capitalised name remains in the method. The constructor call `new DateTimeAxis()` keeps the type name, of course. Whether anything outside this method refers to the local is moot, because locals aren't visible elsewhere. Other methods in the file may use a similar pattern and probably deserve a look separately.

Since behaviour is meant to stay identical, there's little new to test. The existing chart should render with a bottom date axis formatted as "dd/MM/yyyy", rotated 90 degrees, with pan and zoom off, and with the same colours as before. If there's a test or manual check for the model, it should confirm that `myModel.Axes` still contains the date axis first and the linear axis second, and that the date axis keeps its configured properties.